When a player starts a trip, the panel redrawn on the switch to travel status does not mark the map being travelled to. Setting the status raises an event that reads the hang-up map index, and at that moment the index is still the old one. The panel should highlight the travel's destination as soon as travel begins.

In the start-travel method the current order is: set item 54's auto-increase speed, assign PlayerStatus = Travel, settle the hang-up, then overwrite HangUpType, HangUpMapIndex and HangUpStartTime. The status setter probably raises an event that makes the panel redraw. The redraw reads HangUpData.HangUpMapIndex and so marks the previous map. I want the map index assigned before the status changes.

I can't move the whole block, because the comment is explicit that SettleHangUpData must run after the status switch and before the type is overwritten, or the elapsed time is credited to the wrong mode. Only the map index moves. The settle here is the home settle, which doesn't read the map index, so writing it early doesn't change what gets credited. That needs a comment. The existing comment should also say the status switch happens "next" rather than "first". In the test that pumps until status is Travel and checks HangUpMapIndex on both sides, I'll also assert that the map item's Toggle is on.